The unfiltered calls to `SelectJB` in the zbsc views pass each null with an explicit cast (`(string)null`, `(List<string>)null`). This clutter obscures a simple call. The calls should pass plain nulls and behave exactly as before, so the code is easier to read and update.

When `IsXZHZ` is false, this view fills `jbDataTable` by calling `dalzb.SelectJB` with `DQDM` and eight nulls. Seven of those nulls are cast to `string` and the last to `List<string>`. The casts probably exist to steer overload resolution, and one sibling view has a comment saying exactly that. With nine arguments, though, the call most likely matches only one `SelectJB` overload, so the casts probably add nothing. Plain nulls also keep the call site from depending on the exact parameter types. The same call appears in at least two other views, and I want all of them to read the same.

The risk is ambiguity. If `SelectJB` has, or later gains, another nine-parameter overload whose trailing parameters all accept null, the bare-null calls stop compiling. I need to check every overload of `SelectJB` before dropping the casts. A test should confirm that the non-`IsXZHZ` branch still returns the same unfiltered table for a given `DQDM`. The sibling comment about casts probably needs rewording too.